The shop tests leave two player-facing flows unchecked. The first is the gold cap. When a player is already close to the money limit, buying a gold pack should be refused before the platform purchase is started, and the player should see a message about the limit. Buying diamonds at that point should still go through. The second is the backpack. Opening it should show the owned items, show where an item can be obtained, and let the player sell a whole stack for gold. Without tests covering both flows, a regression could charge players or corrupt their inventory without anyone noticing.

The existing shop tests boot the economy, trigger purchases through BuyManager and PopUiManager, and check the native calls recorded in Engine.Log and the text on the resulting dialogs. Nothing checks what happens when a gold purchase would push the balance past the cap. Nothing drives the backpack UI at all: ItemUiControl, ItemSingleControl, ItemGet, ItemSingleGet and ItemSell are untested.

For the cap, I raise the player's money by 9995000 with MoneyChange, request e_SmallGold, and step two frames. The important assertion is negative: "java: startbuy(1)" must not appear in the log. The refusal has to happen before the store is asked to charge, not after payment. The DialogBoard clone should read "Gold coins have reached the limit and cannot be purchased". I then request e_SmallDiamond in the same state and expect "java: startbuy(4)". That keeps the cap from being applied to every purchase.

The backpack test needs a screen hierarchy, because the controllers look up their children by path. I build the ItemPrefab object while it is inactive. I add the name, description, count and price texts, the buy, use, sell and get buttons, the bottom tab buttons, the item-get panel with its source prefab, the sell panel, and an item cell prefab. Only then do I activate it, so the controllers' startup lookups find everything in place. Loading the real prefab isn't an option in this test harness, and building the pieces in the test keeps the required paths documented.

The test adds three of item 401 and two of item 701. After activation the detail panel should show "Grenade", a count of "3" and a price of "50". Clicking the 701 cell through its control should switch the panel to "Gun parts" and make the buy button non-interactable. Calling showGet should fill the source list with three entries, the first reading "1-2".

Selling is where the edge cases matter. I click 401 again and send ITEMSHOWSELL, and the sell panel should price one unit at "50". After changeSellNum(0) the price should read "150", which is the whole stack of three. After sell(), gold should be 2150, the count of 401 should be zero, and the "tacticNum" preference should be zero too. With the selected item gone, the panel should fall back to the remaining "Gun parts" rather than show a stale or empty entry. AssertRanClean at the end confirms that no errors were logged along the way.

`using System;` appears to be unused in this file now, so I'll drop it and confirm the file still compiles. Separately, weapon and equipment upgrade panels are getting their own test class. The player detail screen is also being fixed so that a level name without a space is shown whole instead of throwing. These are related coverage work, but they don't change what this file asserts.